The player input system does not build because it still refers to the weapon slot actions by their old name, WeaponSlot1. The GameAction enum now names them Weapon1 onward. The direct weapon-slot keys need to keep selecting slots 0 to 7 under the new names.

PlayerInputSystem loops slot from 0 to 7. For each slot it computes a GameAction as the slot-1 action plus the offset, turns that into a string with ToString, and looks up the input frame by that string. If the action is pressed, it calls _combat.TrySelectWeaponSlot(slot). The GameAction members are now called Weapon1 and up, so the old WeaponSlot1 reference no longer resolves. Elsewhere the renames are similar (BodyMotion.Pushable, NpcReaction.Ignore, CellPrimitiveType.None), so this is clearly a naming sweep. I will rename the reference and the comment and keep the arithmetic.

There is a catch. The frame is looked up by the enum member's name, so the input bindings and action-map keys must now use "Weapon1" through "Weapon8", not the old names. I still need to check those. The loop also still depends on Weapon1 through Weapon8 being consecutive in the enum. A test should press each bound slot action and confirm that the matching slot index gets selected.